In the TableEditor style-restore helpers, the restore step goes through two cryptically named generic wrappers, bfb and bfc. Both do nothing except forward to the same rollback routine. Readers can't tell what the restore does or why there are two. The call sites should state their intent directly.

Right now the nested restore helpers call TableEditor.bfb<T> or TableEditor.bfc<T> after setting or clearing a property value through pi. They pass the cell style and oldIsAllowManualInput. Both wrappers are private static generics that ignore T and just call RollBackFormatStyle with the same arguments. So the type parameter and the two names add nothing except confusion. Since RollBackFormatStyle is reachable from these nested types, I'll call it directly from SetValueAndRestore, ClearValueAndRestore and the outer-based SetValueAndRestore, and delete both wrappers. Giving the wrappers better names would keep a pointless indirection, so I'm not doing that.

Behaviour shouldn't change. The value is still set or cleared first, and the format-style rollback still runs afterwards with the same nullable flag. Before deleting the wrappers, I should probably search the project for any other callers. A test that sets and then clears a style property should show that the manual-input setting is restored the same way it was before.